The `E_Produkt` and `EExecutingProgram` enums use cryptic short member names (`HE`, `GIPS`, `FOG_PRO`). These should become readable names in one consistent PascalCase style. Every caller, including default parameter values in `Start`, must keep compiling against the renamed members and pick the same product as before.

`Start` in this control takes an optional `EvdaniaProdukt` whose default is `Evdania.Util.Core.Enums.E_Produkt.HE`. Once the enum member is renamed, that default no longer resolves, so it has to point at `HystemExtran`. A renamed member should keep its underlying value, so callers that rely on the default probably see no behaviour change, but I still need to check the enum itself. Since the old member goes away and is not kept as an alias, every use has to move with it. That means a search across the solution for `E_Produkt.HE` and similar names, not just this file.

The same cleanup touches `EExecutingProgram`. In the coloring form, the comparisons against `HE`, `GIPS` and `FOG_PRO` become `HEEditor`, `Gips` and `FogPro`. The comment there still says "HE program", which may deserve updating too. Anything that persists these names as strings, such as settings or serialized text, would break, so I need to look for `ToString()` or `Enum.Parse` uses. A test should confirm that calling `Start` without arguments still resolves to the HystemExtran product.